The Thorns wrapper class doesn't build. Its four native call sites (Start, AnimExplode, OnCrash and the parameterless constructor) hand the exception slot to il2cpp_runtime_invoke in a form that doesn't match how that binding takes the parameter. The slot also starts out unset, so nothing guarantees it means "no exception" before the native call. I want these calls to compile and to report native exceptions correctly, so that a Thorns plant can start, explode, handle a crash and be constructed without hitting a build error or a false exception.

Each wrapper in Thorns follows the same pattern. It declares a local IntPtr named ptr2 with no initial value and passes it as an `out` argument to IL2CPP.il2cpp_runtime_invoke. It then passes ptr2 to Il2CppException.RaiseExceptionIfNecessary. Start and OnCrash first resolve the method through il2cpp_object_get_virtual_method, so the most-derived native override runs. AnimExplode and the constructor invoke their method info directly. OnCrash also reads a bool from the boxed result, but only after the exception check.

I think the problem is how il2cpp_runtime_invoke declares its exception parameter. It probably takes the pointer by `ref`, not `out`, because native invoke functions treat that slot as in/out: the caller passes a pointer the runtime may write to. C# does not let an `out` argument bind to a `ref` parameter, so each of these four calls fails to compile. The signature still needs a look before I commit to this. If it really is `out`, the current code would already build, and the problem would lie elsewhere.

Switching the argument to `ref` means the local has to be definitely assigned first, so I set each ptr2 to IntPtr.Zero. That also gives the right meaning. If the native side writes the slot only when an exception occurs, Zero is what RaiseExceptionIfNecessary should see on success. An uninitialized value would either be rejected by the compiler or, through some unsafe path, produce a false exception. I considered changing the binding to `out` so the wrappers could stay as they are. I rejected that because the binding is shared by every generated wrapper, and `out` implies the callee always writes the value. That implication may not hold for a native function that writes only on failure. Fixing the call sites in this one class keeps the change local and makes the initial state explicit.

I'll change all four methods in the same way and leave the rest alone. That includes the virtual-method resolution in Start and OnCrash, the direct method-info pointers for AnimExplode and the constructor, the unused `ptr` local, and the ordering in OnCrash where the exception check runs before the unbox. The constructor chains through this(il2cpp_object_new(...)) before its body runs, so base.Pointer is valid by the time the invoke happens. That stays as it is.

The edge cases are about the exception path. When the native method throws, ptr2 must hold the exception object so RaiseExceptionIfNecessary can raise it. When it doesn't throw, ptr2 must stay Zero. OnCrash matters most here: a failed call must never reach the unbox of a result that may be null. Keeping the check ahead of the read preserves that. Since the change touches only the argument form and the initializer, it shouldn't alter which native method is chosen.

A test should first confirm the class compiles. Then it should check that calling Start, AnimExplode, OnCrash and the constructor on a live Thorns instance completes without raising when the native side succeeds. It should also check that a native exception in one of them surfaces as a managed exception, not a silent return. For OnCrash, it should pin down that the returned bool matches the native result and that no unbox is attempted when the call raises.